The warehouse operation notice form in QUADEDOR.SPA04 no longer builds against the current UI framework and service proxy. The toolbar button, edit mode and container state names it uses have been renamed. The proxy's fetch methods now return their lists as out parameters. Its customer-group check still names groups that have since been consolidated. Some shared type names are also ambiguous through its imports. Please bring the form back in line so it compiles and behaves as before: the same buttons, the same enable and disable rules by finish state, the same save routing, and the customer-specific grid and reset behaviour for the current group.

The form defines its toolbar and all its state handling in terms of framework enums. It builds `CommonButtons` from members like `ToolButton.btnAdd`, `btnEdit`, `btnQuery`, `btnSelColumn` and `btnExit`. It toggles `btnDelete` and `btnSubDelete` when the tab changes, when `VFINISHSTATE` is or is not "10", and from the UI_SPA_SAL_3200_03 dictionary flag. It sets field edit modes to `ControlEditMode.Creatable` or `ReadOnly`, and `Save_Click` routes on `ContainerState.New` or `Modify`. Apart from `ContainerState.Modify`, none of these old member names exist in the framework any more, so every other one of those sites fails to compile. The sibling forms in this namespace are already being moved to the new vocabulary.

The mapping I am applying is `Add`, `Modify`, `Save`, `Delete`, `SubDelete`, `CopyRecord`, `Refresh`, `Panel`, `Cancel` and `Close` for the buttons. Edit modes become `NewEdit` and `NoEdit`, and the row state becomes `ContainerState.Add`. I keep the order of the `CommonButtons` array exactly as it is. The click handler casts an item index back to `ToolButton`, so the order and the meaning of each slot must not drift. For the same reason I leave the self-defined print button, which the default branch recognises by index 91, alone.

The proxy's `SpaWarehouseOperationC_GetC` and `SpaWarehouseOperation_GetD` now declare their list argument as out rather than ref, so both calls have to pass `out`. This is a small semantic shift. Whatever the local list held before the call is no longer seen by the service and is always replaced. I should check that nothing relied on pre-filling `dList`. The follow-up code binds the result straight to the grid, so that is probably fine.

The customer-group checks are less mechanical. The constructor switches `ChildGridDOCode` to "DO_WarehouseOperationD" when the group is `WELVALIN_BASIC`. The master fetch resets `gpbMaintain` when the group is `WELVALIN`. Neither name exists any longer. The matching warehouse-operation form in this namespace has the same two customisations, and it uses `CustGroup.NORLELIO` for both. I use `NORLELIO` here for both checks so the two forms agree. One thing I need to keep in mind is that both checks now key on one group. If those two old names were meant to be distinct groups, that distinction is gone, so I want someone who knows the customer configuration to confirm it.

On imports, I drop `QUADEDOR.SPA05` because nothing in this form needs it, and it probably contributes clashing type names. I add aliases pinning `LabelText` and `GlobalClass` to `QUADEDOR.Global`. Several namespaces in scope likely expose types with those names, and explicit aliases are clearer than qualifying every use. I still need to check the rest of the file for any other ambiguous short names, and confirm the designer file and the print path compile against the renamed `ControlEditMode` members too.

For testing, beyond a clean build, a few behaviours need checks. On the query tab, Delete and SubDelete must be disabled. On the maintain tab, they follow the "10" finish state both ways, and the dictionary flag "1" forces them off. The bill-type "07" path re-enables Delete. Save must go to the master save for Add or Modify master state and to the detail save for detail state. The detail grid code and the maintain-panel reset must apply under `NORLELIO` and not under other groups. Both fetches must populate their grids with the returned lists.